At start-up the launcher checks whether a newer version has been published, but nothing visible happens when one is found. Users on an outdated launcher are never told that an update exists. When the published version is above the installed one, the start should show the update dialog once, and its Ok should open the store page. When the versions are equal, no dialog should appear.

Today DoThingsOnStartupOfApp fires GooglePlayCoreService.CheckIfLauncherRequiresUpdateAsync and discards the task. The check only records its result, probably in IsLauncherVersionOld, and nothing at start-up reads that result. The existing test only proves the flag is set correctly for newer, equal and older served versions. I want the start-up path to act on the result. So I'll add a small private async method in the view that awaits the check and then calls LaunchAppUpdateFlow on the service. Start-up discards that method's task instead. Chaining keeps the flow from running before the version is known, and it keeps start-up non-blocking like before. I'm assuming LaunchAppUpdateFlow is a no-op when the launcher isn't old, which I still need to confirm in the service. I'm also assuming the dialog and intent come from there.

The test extends the existing update-check fact. It points LAUNCHER_WEB_BASE at the local web server, serves version 11, waits and dumps. It asserts exactly one "Update available" dialog title, which catches a double launch. After tapping ok_button it expects a VIEW intent to the Play Store details URL and no dialog left. Serving version 10 and starting again must show no dialog title at all.